When the camera yaw crosses the ±180° seam, the camera can spin back the long way through 0° rather than continuing a short way across. Looking past that seam should feel seamless, and the camera and its stored rotation should end up agreeing.

The change I'm making is a test in PlayerTests. The camera base on Objects/Player/CameraBase is a CameraController that keeps a virtualRotation and eases its real rotation toward it. Degree values wrap at ±180. If the smoothing interpolates the raw Y angles, a target that moves from 175 past 180 and comes back as a negative value gets approached the long way through zero. That causes the visible spin. The fix belongs in how the controller carries yaw across the wrap, either with angle-aware interpolation or by keeping virtualRotation normalised alongside the global rotation. I still need to look at where the controller reads mouse input and applies the lerp.

The test pins down the behaviour. It sets virtualRotation to 175 and lets it settle for two seconds. It then feeds a mouse delta of -500/3 on X, which should move the yaw 10° further across the seam. For each of 60 frames it asserts that |GlobalRotationDegrees.Y| stays above 170, so the camera never passes near zero. At the end both the global yaw and virtualRotation.Y must read -175. That checks the stored value is wrapped too, not just the rendered rotation.